The organization routes for group membership, user password change and user enable/disable should work without naming a server. A caller passes only the organization and the object, by row id or distinguished name, and the server should be taken from the organization's object. Today these routes expect the full distinguished name and endpoint in the body. After a successful enable/disable, the stored user record should also show the new disabled state.

The transaction class already has public UpdateGroupMembers, ToggleAdUserState and ChangeAdUserPassword methods that expect a resolved distinguished name and endpoint in the input. Other operations in the same class, such as UpdateObjectMemberOfDetails, run their input through NamedList or Named first, so that a row id or distinguished name plus an organization is resolved to the object's Dn and EndpointId. I will give the controller its own forms of these three operations as explicit IActiveDirectoryObjectTransaction implementations. That way the interface path resolves names, and the existing bodies keep serving direct callers unchanged. Group members go through NamedList. For the user calls I build an AdObjectDto from the input's DistinguishedName and endpoint (EndpointId on AdUsersDto, Endpoint on AdUserPasswordDto), pass it to Named with the input's OrganizationId, and write the resolved values back before calling the inner method.

For toggle, I look the row up with FindRow after the call. I flip IsDisabled and Save it only if the status succeeded and a row exists, so a failed call or an unknown object leaves storage untouched. The test should send PUTs to groups/members (add two members, then remove one), users/password and users/enable-disable with no endpoint in the body, and check that each returns OK. It should also check that the member count after the add is two.